The tool doesn't show the MountedDevices registry key as its own artifact. USBSTOR and setupapi already read that key in the background to match drive letters, but an examiner never sees which USB storage volumes it records or their volume GUIDs. Those GUIDs are the names of the subkeys under each user's MountPoints2, so without them a USB device can't be tied to the user who mounted it. The MountedDevices USB entries should be listed with device description, serial, volume GUID and source. This should work on a live system, an offline export folder, a mounted drive and its Windows.old.

Today the main view model holds one view model per artifact: USBSTORViewModel, MountPoints2ViewModel, SetupapiViewModel, VolumeInfoCacheViewModel and more. There are four load paths, for the live system, an offline folder (Select), a mounted drive, and that drive's Windows.old. Each one runs the artifact readers together in a Parallel.Invoke, with hive paths suited to that source: SYSTEM\MountedDevices live, TEMPSYSTEM\MountedDevices for the offline and mounted cases, and TEMPOLDSYSTEM\MountedDevices for Windows.old. USBSTOR and setupapi are handed the MountedDevices path only as a helper. Nothing reports the key itself, and that is the gap. The volume GUID in a value name like \??\Volume{...} is what ties a USB serial to the per-user MountPoints2 subkeys.

I'm adding a MountedDevicesViewModel. It has a registryMountedDevices(hive) method that builds a new ObservableCollection on every call. The method walks the binary values whose names contain \??\Volume and adds each usable row through the dispatcher, the same way the other readers feed the UI. The parsing lives in a static internal mountedDevice(name, data, hive) so it can be tested without a registry. It decodes the bytes as UTF-16 and cuts the string the way setUpAPI does: vendor and product become "SanDisk Cruzer Blade", the serial sits between the last two '#' marks minus the "&0", and the GUID is taken from the value name starting at '{'. I'm copying the setupapi cutting rather than calling into it, because that logic is probably tangled up with its own log parsing. Sharing a helper would mean reworking SetupapiViewModel, which is more churn than this needs.

Not every value should produce a row. Values for non-USB disks don't contain USBSTOR and return null. A value that contains USBSTOR but has no '#' makes LastIndexOf return -1, so Substring throws, and the catch returns null. Drive-letter values (\DosDevices\X:) fail the name filter and are skipped; USBSTOR already handles those. The source label becomes "Windows.old - HKEY_LOCAL_MACHINE\SYSTEM\MountedDevices" when the hive path contains "OLD". That matches TEMPOLDSYSTEM and not TEMPSYSTEM or SYSTEM, so the label doesn't need to know which load path called it.

In the main view model I need the new property next to the others, plus one more lambda in each of the four Parallel.Invoke calls with the matching MountedDevices path. That means SYSTEM\MountedDevices live, TEMPSYSTEM\MountedDevices for offline and mounted drive, and TEMPOLDSYSTEM\MountedDevices for Windows.old. The hives are already loaded before those calls, so the ordering stays as it is.

Outside this file I still need a MountedDevicesModel with DescriptionMD, SerialMD, VolumeGuidMD and SourceMD, and a view or tab bound to MountedDevices. The view binding still needs a look. Any export or clear logic that lists every artifact collection probably needs the new one as well.

The tests should fix the behavior of the pure function. A real USBSTOR value should give description, serial, braced GUID and plain source. The same data under a TEMPOLD hive should give the Windows.old source. A SCSI/NVMe value should return null, and so should a bare "_??_USBSTOR" with no '#', so a crash turns into a skip instead of an exception on the reader thread.